When PlayerInfoHelper fills in player details before the translation service is available, the popup text setup for XP and ELO throws a null reference and the rest of the refresh is aborted. This can happen early in startup or in scenes without the translation system. Player info should still populate, and the popup labels should simply be left untouched until translations can be loaded.

Right now the refresh sets the rank label, then fills the XP popup title and description and the ELO popup title, description and max-points labels. Each label is guarded only by a null check on the label itself. Inside, the code calls TranslationManager.Instance.Get directly. If the TranslationManager singleton has not been created yet, or has been torn down, Instance is null and the first label that is assigned throws. Any later work in the method is then skipped too.

The smallest fix is to add a TranslationManager.Instance null check to each of those five guards, next to the existing label check. That leaves the text as it was when translations are missing and lets the rest of the method run. I could wrap the whole block in one check instead, but the XP section has another branch between the description and the ELO block that does not use translations, so per-label guards keep that branch unaffected. A test should run the refresh with no TranslationManager present and confirm there is no exception, the rank label is still set and the popup labels are unchanged. With the manager present, it should confirm the formatted level and points strings.